The proctoring tests don't follow the path a student actually takes. They push the identity verification view and the exam page onto the stack directly, with a callback standing in for the course player. So nothing confirms that opening a proctored exam from a course works end to end. Nothing checks that a student who hasn't enrolled is sent to security setup with the explanation message. Nothing checks that a face which doesn't match leaves them on the course, or that the enrolled face opens the exam. I want one journey test from the course list of "Algebra Final (proctored)" that covers all of this.

The current setup test enrols on a fresh host. It checks that the stored photo matches the "asha-center" capture and that the signature's LeftEmbedding has 128 entries, then goes back through the dashboard to the security section to see "Verified". The verification test is separate. It pushes a bare ContentPage holding a ProctoringVerificationView, passes it the photo URL and a callback, and reads the boolean the callback sets. That proves the view compares faces, but it never exercises the course player's decision to gate a proctored item. It also never checks what happens to navigation after a pass or a refusal, and those are the parts a student actually experiences.

I'll replace both with a single test that drives the app the way a student does. The exam tests are gaining a helper that signs in, views Foundations of Algebra and taps a named row in the content list. I'll reuse it here for "Algebra Final (proctored)" and keep the title in a constant, since the test taps that row three times. The first tap happens before any enrolment, so the test waits for the main layout and the message "This content requires proctoring. Please set up 2FA Authentication before continuing." Enrolment then has to continue on that same host rather than start a new one, so Enrol needs a form that accepts an existing host. I'll keep the photo check and collapse it into one assertion. For the signature I'll check RightEmbedding rather than LeftEmbedding. I'm still inferring which embedding is reliably filled for the seeded front-facing capture, and I should confirm that against the enrolment code before settling on it.

After enrolment the test goes back through the Courses nav item and reuses the helper with the same host to open the exam again. This time "Identity Verification" should appear. With the "ravi-center" photo loaded into the recorder, the refusal text has to match the pattern "This face doesn't match … (N% match, 45% required). Only the enrolled user can open this content." The percentage depends on the embeddings, so I match it with a regular expression instead of a fixed number. The message may be transient, so I poll the screen with Until rather than reading it once. The important edge case comes next: the verification must close and leave the student on CoursePlayerPage, not on a blank page or a half-open exam. After that, tapping the row again has to reopen verification, so a refusal doesn't lock the item for the session. With the "asha-center" photo the test should land on ExamPage showing "Algebra Final", and pressing StartButton should show the first question, "x² − 9 = (x − 3)(x + 3)".

I'm dropping the old "Identity verified (100% match)." assertion and the "Verified" check on the security screen. The journey reaching the exam is the stronger proof, and keeping the push-the-view helper would preserve a test of a path the app never takes. Without that helper the file no longer references the Sections namespace, so that using goes away.

The monitor test also pushes ExamPage itself. The shared OpenExam helper is gaining an optional monitor parameter, so I'll call it with the running ProctoringMonitor. I'll tap the start control by its StartButton id instead of the "Start Exam" label, matching the exam tests.

In short, the test has to pin down five things: the redirect message for an unenrolled student, the stored photo and signature size, the mismatch text with the 45% threshold, returning to the course player after a refusal with retry still possible, and reaching the exam's first question after a matching face.